The limit-break menu is still written against older menu-framework identifiers while the rest of the menus are moving to the current ones. Its prefab loads for the item list, the limit-break menu and the item profile window pass the old file-list group ID. Its hand-off to the limit-break menu component still uses a request ID named for a "change" action. The screen needs to build and behave as before against the current resource loading and request conventions, matching the sell and character-detail menus.

Right now this class loads three prefabs through aeResource.Load, each with (int)aeFileListID.PrefabsId as the first argument. The three paths are "Prefabs/Menu/LimitBreak/ItemListRoot", ".../LimitBreakMenu" and ".../ItemProfile/ItemProfileRoot". When a unit is chosen, it fills transInfo.unitInfo, queues a request to "AppMenuLimitBreakMenuComponent" with eRequestID.ChangeLimitBreak, and then moves to eStatusID.ActionLimitBreakMenu. Other menus are switching their load calls to (int)aeResource.eTag.None, whether they used eAsset.ASSET or eROMGroup.Assets before. They are also renaming request IDs: Detail becomes TransCharacterDetail, ReInitialize becomes Initialize, and End becomes EndMenu. This file has to follow the same conventions, or it will drift from them and probably stop compiling once the old identifiers are gone.

For the loads, I pass (int)aeResource.eTag.None and leave the path and the trailing true flag alone, so only the grouping or tag argument changes. The existing null check after the item-list load stays in place. For the hand-off I use eRequestID.Initialize on AppMenuLimitBreakMenuComponent, because passing the unit info as the first setup of that menu is really an initialize step. I still need to confirm that Initialize exists on that component's enum and that its handler reads transInfo the way the old request did. Keeping a local alias for the old names would hide the mismatch, so I am not doing that.

To test, I would open the limit-break screen and check three things. The item list loads. Picking a unit opens the limit-break menu showing that unit's data. The item profile window appears without null references. I also need to look at any other callers that still use aeFileListID in this namespace.